In the e-Arşiv sending code, the block that stores the zipped invoice XML uses throwaway local names, `barr` for the UTF-8 bytes of the XML and `dosyaa` for the file record. A reader cannot tell what these hold without tracing them. The same bytes are then passed on to `BelgeleriGonder.eArsivFaturaGonder`, so the name matters there too. I want descriptive Turkish names, in line with the clean-up going on in the ERP classes, so the code explains itself. Behaviour must not change at all.

Right now the code takes `xmlIcerik` and encodes it with `Encoding.UTF8.GetBytes` into `barr`. It zips those bytes with `GenelMethodlar.XmlDosyasiniZiple` under the name `Ettn_Numarasi + ".xml"` and stores the result in a new `eF_Dosyalar` called `dosyaa`, with extension ".zip" and the current time. That record is added to the context and linked to `gonderilenFatura`. Later, after the belge Id is added to `Belgeler`, the same `barr` is passed to `eArsivFaturaGonder`. Neither name tells you what it holds, and `dosyaa` also sits awkwardly next to the `eF_Dosyalar` entity name.

I'll rename the byte array to `xmlBaytlari` and the record to `xmlDosyaKaydi`. That follows the pattern of the other renames in the ERP classes, such as `seriVeSira` and `hesaplananKdvHaricTutar`.

This is a local-only rename. Both variables live inside this block, so no field, property or signature changes. I still need to update every use in the block, including the argument to `eArsivFaturaGonder`, or it won't compile.

I'll leave the comments about saving before submission and the unique-key failure alone, because the order of operations stays exactly the same. No new test is needed. The existing sending path should still produce the same zipped attachment and pass identical bytes to the service, and a build plus any current e-Arşiv send test is enough to confirm nothing else moved.